The alias-existence checks in KeyManager (the basic DMR encrypt key check, HasArc4KeyAlias and HasAesKeyAlias) use a local called `flag` to hold their result. The name says nothing about what the variable means, so readers have to trace the loop to work out that it records whether a matching alias was seen. I want these methods to read clearly at a glance, with a result variable that states its meaning. Behaviour must not change: each method still returns whether any stored entry's decoded alias equals the given one. The same cleanup probably belongs in other files too.

Each of these three methods has the same shape. It walks the entries from the store (GetCsDmrEncryptKeyEntries, GetCsDmrArc4Keys or GetCsDmrAesKeys), copies each item into a nullable `current`, and compares modelCatalog.DecodeUnicodeString of the entry's ucKeyAlias against the decoded keyAlias argument. On the first match it sets a boolean and breaks, then returns that boolean. The logic is fine. The problem is only that the boolean is called `flag`, which hides its role of recording that a match was found.

I'm going with a plain rename to `found` in all three methods so they stay uniform. A bigger restructure would also work, such as returning true straight from inside the loop or dropping the nullable `current` that only exists to be copied into. The comment above `current` in the first method already explains why `current` is nullable, and reshaping the loops risks subtle behaviour differences with no real gain. So this step stays a pure rename and leaves control flow, comparison and return values as they are. The local is scoped to each method, so there are no external references to update. Related files are probably getting the same treatment separately, and I should check whether any sibling methods elsewhere still use `flag`.

Since behaviour is unchanged, tests should pin down the existing contract: each method returns true when some stored entry's alias decodes equal to the query, and false for an empty store or when no alias matches. Existing tests should pass without modification.